The generic sort builder base class assembles ORDER BY text by itself, so there are two places that decide how a sort clause looks. Each entity's own sort builder should be the only thing that produces its clause, so the generated SQL comes from one source.

Right now `SqlSortBuilder<EntityColumn>` keeps a private list of strings. `Append` resolves the column name through `EntityHelper.GetColumnEnum(column).Name` and adds " DESC" or " ASC". `ToString` joins the list with ", ". The entity-specific SortBuilders derive from this class and probably carry their own appending and formatting. That leaves the base's members hidden or duplicated, and a caller typed against the base could get the generic output instead of the entity's. I could make the base methods virtual and override them. But the generic name lookup would still act as a silent default that may not match what a derived builder emits. So I'm reducing the base to a bare parent with a constructor, and updating its summary to describe that role.

The risky case is any code that uses the base type directly. Calls to `Append` would stop compiling, which is easy to find. A `ToString` call would still compile but would fall back to the default object text, so I need to search for those by hand. Tests should check each derived builder's output with no columns, with one column, and with several columns in mixed ascending and descending order.